The Draw override on the season preset row in the TopDownEditor names its position parameter "vector2". That name says only what type the value is, not what it means. The four season columns (Spring, Summer, Autumn, Winter) each pass it along as the place where the "True"/"False" text is drawn. Anyone reading or maintaining the row has to work out from the calls that it is a screen position. I want the parameter to say what it is. Drawing must behave exactly as it does now.

Right now the Draw override takes a BaseGame, a Vector2 called vector2, and a ColumnType. It switches on the column type. For each season it calls game.DrawStyledString with "True" or "False", based on preset.ValidForSeason for that season, and always with TextAlignment.Left and null as the last argument. Valid seasons get TextStyleEnum.Title1. Invalid ones get TextStyleEnum.SimHighlight so they stand out. The vector2 value is never changed; it is only passed through as the place to draw. So the problem is only naming: the parameter is called after its type.

I'll rename it to position, since the value is used as a draw position and nothing more. The rename covers the signature and the four DrawStyledString calls. I considered doing more, such as computing ValidForSeason once per case or folding the four near-identical cases into a lookup from column to season. That would change the structure, not just readability, so I'm leaving the logic alone. The uneven spacing around the ternary in the Summer case stays too, so the edit remains a pure rename.

Since this is an override, the parameter name is not part of what callers depend on, except any caller that passes it by name. I should check whether anything calls Draw with a named vector2 argument, because that call would stop compiling. The base class's declaration probably uses its own name. It would be worth checking whether that one is also vector2, and whether sibling overrides in the editor should match for consistency. Those would be separate files, though, and they aren't needed for this to build.

A test doesn't need much. What matters is that behaviour is unchanged. For each of the four season columns, the text, style and alignment passed to DrawStyledString should be the same as before, at the same position. Any ColumnType outside the four seasons should still draw nothing.